When the cutting-pattern tree view is built, an uncut region that points back to itself as its parent's remainder makes the branch-building recurse forever. This can hang or crash the view. Such a region should simply end its branch, and the tree should render normally.

AgacaDalEkle2 walks the cut structure and adds a tree node for each piece. Under a node it creates a child and then recurses into cy.u.s for one side and cy.u.a for the other. An uncut region can be its own parent's remainder. In that case cy.u.s or cy.u.a is cy itself, so the recursive call gets the same region it was already in and never stops. Other files probably also change how these remainder links are set up, and that would make this self-reference more common.

The smallest fix is to skip the recursive call when the child reference equals cy. The node is still added to tnana, and only the descent stops. A visited set would also catch longer cycles, but it adds state for a case the data does not seem to produce. Whether such cycles can occur still needs a look. A test should build a region whose u.s, and separately whose u.a, refers back to it. It should check that the tree finishes building with the leaf node present and nothing below it.